In the socket round-trip test, the two assertions that check client and server sends carry no message. When either send returns False, the test only reports that an assertion failed, without saying which side failed or what state the connection was in. The failure output should name the side and include the connection's status, so a failure on a build machine can be diagnosed without rerunning under a debugger.

Right now, after the client connects and the accept handler is removed, the test asserts that `oClnt.oTcp.Send` succeeds for a text line and then a byte array, and then does the same for `oSvr.oTcp`. Both asserts are a bare `Assert.True` on an `AndAlso` chain. If the socket has already dropped, or a send is refused, the output gives no hint. The later wait already passes the two counts from `lstIn` as its message, so these send checks are the odd ones out. I'll add a message argument to each: "client send " or "server send", followed by the `Status` of the relevant `oTcp`.

I'm keeping the single `AndAlso` rather than splitting it into four asserts. The status after a failure probably says enough, and the test keeps its shape. One caveat is that the message string is built before the assert runs. That is fine here because `oClnt.oTcp` and `oSvr.oTcp` are already known to be non-Nothing from the connect wait. Test behaviour stays the same and only the diagnostics change. I still need to check that `Status` exists on the socket type and converts cleanly when joined with `&`.